When question 19 of stage 9 is on screen in the QuestionManager2 quiz, the confirmation flow does not behave like it does for the other stage-9 questions. Pressing an answer does not bring up the "are you sure" prompt, and cancelling does not clear it. Question 9_19 should confirm, cancel and answer exactly like its siblings.

Every stage-9 check in QuestionManager2 tests a long OR chain of Q9_1 through Q9_26. Q9_19 is missing from the chain in this file's cancel branch and from the two answer branches elsewhere. Those answer branches are what enable Areyousure and play MusicSource3. Because the omission is the same everywhere, none of the stage-9 branches ever match when Q9_19 is the active question. Stage 9 shows a question with its _1 companion, so 9_19 can be drawn at random, and a player who gets it falls through the confirmation entirely.

The smallest fix is to add Q9_19.enabled into each chain, keeping the same numeric order as the others. A shared helper for "any Q9 enabled" would be tidier, but I'm leaving that out so the three checks stay easy to compare with the stage-8 and stage-10 branches. Other stage chains probably deserve a look for similar gaps. A test should enable Q9_19 and Q9_19_1, then check three things. Pressing a wrong answer shows Areyousure along with both canvases. Cancel hides Areyousure again. Confirming shows wrongQ9_19, and the next button then moves on to a Q10 question and its _1 companion.